The bill-entry client code still calls the shared bill helpers (setting product, quantity, warehouse and stock-location values, recomputing rows after a discount change) through the old CarpaClientCommon.ClientBillUtils class. Those helpers now live under CarpaClient.Vch.ClientBillUtils, and the object mapper now lives under CarpaServer.Common. The bill screens should call the helpers from their current home so the client builds and behaves the same against the reorganised libraries. Nothing visible should change for users: product entry, default discount, multi-warehouse and stock-location bills should keep working exactly as they do today.

This file fills new bill rows. In the branch commented "kept for older client programs", it sets the product and the mixed quantity through SetPtypeValue and SetMixQty. For voucher types where MutilStocksVchtypes is true, it also sets both warehouse values. When SysCon.UseStockLocation holds and the voucher type supports stock locations, it sets both stock-location values. When the default discount is applied, it writes the discount into the row and calls SetRowComput with "discount" as the changed column. All of these calls go through CarpaClientCommon.ClientBillUtils. That is the path being retired in favour of CarpaClient.Vch.ClientBillUtils.

The fix is a plain requalification of the call sites. The methods keep their names, and I am passing the same arguments. Other bill actions, such as the other-bill, item-sale and retail ones, get the same treatment for GridColumnIsExist, GetUnitBaseInfo, SetBillFieldLimitReadOnly, GetDupRow and similar helpers. One exception is ObjectHashMapper, which moves to CarpaServer.Common.

Keeping a forwarding shim in the old namespace would mean two code paths that can drift apart, so I am moving every caller instead. I am also keeping the full namespace prefix rather than adding a using directive. This file already refers to CarpaClient.VchTypeHelper and CarpaClient.FormatData with explicit prefixes. Another file reached through plain ClientBillUtils refers to a ClientBillUtils class by its bare name, so a using directive could make the name ambiguous.

The risk is in behaviour, not in syntax. I need to confirm that the relocated SetPtypeValue, SetMixQty, the four Ktype/SLtype setters and SetRowComput keep the same signatures and semantics. The last argument of SetPtypeValue (false here) and the trailing 0 of SetMixQty must mean the same thing. SetRowComput must still derive price and total from the discount string. Any other CarpaClientCommon references left in this file or the wider project still need a search.

Tests should cover three cases. Adding a product in the compatibility branch should yield the same unit and quantity. A multi-warehouse voucher with stock locations enabled should get both warehouse and both location values. Applying the default discount should recompute the row's price and total and refresh the grid row.